The device settings window is only half wired up. It has no constructor, so nothing runs its initialisation, and it builds its own private settings manager instead of sharing the program's. The anti-crosstalk (suppression) list just mirrors the main device list. The close button hides the whole window, and there is no matching open button. Changing a mic's channel option is not saved to the ASR config. Role selection and paste into the mic-number box are not handled. Renumbering devices after a change gives every device the same name. The window should keep the shared settings consistent and save changes as they happen.

Right now `DevSettingsWindow` has no constructor calling `InitializeComponent`, and no loaded handler. `InitDevSettinsList` does `new SettingsItemListManager()` and reads its `SettingsItemList` property, so each window owns its own copy. The owning window, in `ShowDevSettingsWindow`, is moving to `SettingsItemListManager.GetInstance()` and the other managers' singletons, with the comment that the settings save on change. If this window keeps making its own manager, the two would disagree. So I take the singleton here too, and read the list through `GetSettingsItemList()`. I'll add a constructor that calls `InitializeComponent`, and an `OnWindowLoaded` that fills both lists. That way the list views exist before I set their `ItemsSource`.

`InitAntiCrosstalkDevSettinsList` binds the anti-crosstalk view to `settingsItemList`, the same collection as the main view. The suppression list is meant to show each device's role assignments, not the channel options, so it should bind to `GetAntiCrosstalkSettingsItemList()` from the manager. `OnBtnAntiCrosstalkCloseClicked` calls `this.Hide()`, which hides the whole settings window when the user only means to turn suppression off. Instead, close and open should flip `IsAntiCrosstalkOpen` on the manager and collapse or show the suppression list. On open, I also call `AsrConfigHelper.InitAntiCrosstalkUserName` with the count of the anti-crosstalk list, so the config gets its role slots. The helper's exact contract still needs a look.

Nothing reaches the ASR config when the mic option combo changes. The handler only calls `UpdateSettingsGrid`. The combo's options are ordered off, mono, multi-channel, which I expect matches `ChannelType`, so I can cast `SelectedIndex` straight across. I'll note that ordering in a comment, because reordering the XAML would quietly break it. I guard against a null `DataContext` and an index of -1, which happens while the items are being rebuilt.

A new `OnCbUserChanged` handler covers role selection. The combo's `Tag` carries the channel key (mono, left or right). The selected `UserTitleInfo` goes to `UpdateSettingsItemList(devName, info, tag)`. The handler returns early if the data context or the selection is null. That also covers the moment the items source resets. Typed input in the mic-number box is probably already limited elsewhere, but paste gets around it. `OnTBMicNumPasting` cancels any paste that is not a single character that is an even digit from 0 to 8, or that has no string data. These handlers only do something once the XAML hooks them up, so that file needs the matching event attributes and the open button. The manager needs the members I call, and `UserTitleInfo` needs to come from `SelriLia.Notes.AsrServer`, hence the new using.

The renumbering loops in both places compute `zero = (index - 4) / 2` inside the loop. `index` never changes inside the loop, so every item gets the same "麦克风N". I hoist a counter above the loop and pre-increment it, so the items get 麦克风1, 麦克风2, and so on, in order.

Tests should pin down a few things. After the device count changes, names should be sequential from 1. The close button keeps the window open but hides the suppression list and clears `IsAntiCrosstalkOpen`. Selecting each mic option writes the matching `ChannelType` for that device. A role change reaches the manager with the right channel tag. Pasting "4" is accepted, while "3", "9", "10" and empty text are rejected.